In BrowserUIControl, the variable that holds the ui.zip resource is called `canLoad`. That name reads like a boolean, but the variable holds the resource info whose stream backs the component archive. Rename it so the loading code says what it holds. Behaviour must not change.

Right now the control calls Application.GetResourceStream for "ui.zip" as a relative Uri and keeps the result in `canLoad`. It checks that result for null and then wraps its Stream in a ZipArchive in read mode. The stream stays open because entries are read lazily. The name suggests a flag, so a reader has to stop and work out that `.Stream` is being used from it. I'll rename it to `uiResource`, which names the thing it is. The null check, the archive construction and the surrounding try/catch stay the same. This is the same kind of cleanup as other misleading local names in the codebase, for example `erypAppData`, `clientsUpdater`, `routePath`, and the bare `p` used for split fields. Those get renamed alongside this one.

It's a local rename with no effect on behaviour, so no new test is needed. Existing behaviour still needs to hold: the archive loads when the resource is present and stays null when it is missing.